Several training-institute pages repeat the same block of grid setup: they point a binding source at a list, attach it to the DataGridView, hide ID columns and set Chinese header text one column at a time. The copies drift and add noise. The pages should configure their grids in one consistent way, with the same visible columns and headers as today.

Right now, after filling _homeworkList, this page sets bsHomework.DataSource, assigns it to dgHomework, and then indexes Columns by name five times. It does the same for dgResult with bsResult and _studentHomeworkList. FrmManageStudent and the group page do the same thing with other columns. I will put this in one shared helper that takes the grid, the binding source, the list and a series of "Column=Header" strings. An empty header after the equals sign means the column is hidden. I prefer this over a small per-form method because three forms need it and it is easy to read at the call site.

The helper has to keep the current order: set the data source first, then touch the columns, because the columns only exist once the grid is bound. An unknown column name should fail loudly, as the indexer does today, so typos are not silently ignored. A test should check that HomeworkId and CourseId stay hidden on this page and that headers such as 作业名称 and 学生姓名 still appear.